The viewer's (047) stamp field has no entries in the rights enum, so access for it cannot be resolved. Requests for the stamp abbreviation, stamp info and stamp colour need to map onto the existing stamp operations. That way the field is permitted exactly when users hold the matching stamp rights.

The enum inside Marker already collects aliases for names that other modules use for their rights. Procore's link names map to the project connection operations, the scene picker's DownloadUserAssets maps to comment_read + 1, and 020's topviews maps to EditViewpoints. The viewer (047) refers to its stamp field as Stamp_ABR, issue_set_stampInfo and issue_set_stampColor. None of those names exists yet, so its right checks have nothing to resolve against. I'll add them as aliases on the same line style as the others, not as new flag values. Stamp_ABR and issue_set_stampInfo both point at ChangeStampAbbr, because the field's rights are checked with the abbreviation operation. issue_set_stampColor points at ChangeStampColor.

Since these are aliases, they share numeric values with existing members. Any code that turns enum values back into names could now show an alias instead of the original name. That still needs a look, along with any switch that could end up with duplicate cases. A test should confirm that each of the three names parses to its intended operation, and that a user holding ChangeStampAbbr passes the stamp info check.